Calls to DoTransactedWork use a scattered set of session kinds (Shared, Nested, SelfPaced, Transient, WriteOnly, LocalDatabase and others) that often don't match what the work does. For example, WriteOnly is passed for work that reads settings. Every transacted unit of work should run under one consistent read-and-write session kind, so behaviour is predictable and the ad-hoc kinds can be retired.

In this file, two blocks wrap their work in DoTransactedWork with SessionType.Shared. One surrounds the call where SyncRoster runs with the current self-paced course, which stays null if there is none. The other resolves an ITeachingSession and works with it. Both probably read and write, so "Shared" says nothing useful. The same pattern appears across the codebase. Code in the plugin framework passes Nested, the mobile settings code passes LocalDatabase, and the web clicker passes WriteOnly even where it only reads. Rather than choosing a better-fitting label per call, I'm moving every caller to SessionType.ReadAndWrite so there is a single kind whose meaning matches the work.

Collapsing the kinds means I need to look at how the session manager treats calls that used to be Nested or Shared. It should still join or open transactions correctly when one call sits inside another. Several comments still talk about "transient" or "stateless" sessions and need rewording. DataEntryMode.Import becomes Headless alongside this. Tests should confirm three things: writes in these blocks still commit, an exception inside the work still surfaces to the caller, and SyncRoster is still invoked with a null course.